The delimiter scan in the open dialog, the open and append jobs, and the save options each work out the chosen encoding themselves, with the same fallback to the TextCodePage setting. Copies like this can drift apart. All of these places should resolve the selected encoding one shared way.

Right now the scan handler passes Scanner.Run a code page built inline. If cmbEncoding has a selected item, it casts that item to CodePageRepository and reads encoding.CodePage. Otherwise it uses Properties.Settings.Default.TextCodePage. The job builder for the open dialog repeats the same expression, and so does the save-options code. The job builder also writes the result back into settings as a side effect, and the append path has to save and restore it around that. I want one static helper in Utils that takes a ComboBox and returns the selected code page or the setting. The scan call then becomes a single call to it.

I am not changing the line-break cast. It still relies on cmbLinebreak's item order matching TextDataLineBreakTypes, as the comment says.

The elsewhere updates are the job builder and the save options. The open handler now stores job.CodePage into TextCodePage explicitly, and the append path drops its save/restore.

A test should pin down two cases: with no item selected, the scan gets the TextCodePage value, and with an item selected, it gets that item's CodePage.